In the stability calculation, the helper that computes the slice divisor for the interslice force at inclination theta has the bare one-letter name `M`. At its call sites it reads like a moment, which is confusing in code that also computes moment arms. Give it a name that makes clear it is the M-alpha term from the limit-equilibrium formulation. Behaviour must stay exactly the same.

The private method `M(int i, double theta, double factor)` returns direction times cos(theta − angles[i]) plus tanPhis[i] times sin(theta − angles[i]) divided by factor. That is the usual M-alpha term that divides the net interslice force. It has two call sites. In the moment-balance loop, resisting and driving force times arm are each divided by it. In the stress-distribution loop, the net interslice force is computed as (resisting / factor − direction × driving) divided by it. In the moment loop, `double m = M(...)` sits right next to `arm` and moment sums, so a reader can easily take it for a moment. Renaming it to `MAlpha` matches the textbook notation and removes that misreading.

This is a pure rename. Both call sites and the XML summary text that names the divisor need updating. Since the method is private, I expect no callers outside this class, but a search of the project for other references is cheap and worth doing. I'll keep the local variable `m` as it is, because it is clear enough next to the new call. No numbers change, so the existing calculation tests should pass unchanged. No new test is needed beyond confirming the build and that the factor-of-safety results are unchanged.